The driving-times view's code-behind is hard to read and maintain. Event handlers name their sender `e` and their event args `p`, which inverts the usual convention and misleads anyone who reads `e.Column` or `p.Handled`. The export routine is full of redundant casts to base dialog and export-option types, and it uses meaningless locals such as `num`, `array`, `dXSaveFileDialog` and `xlsxExportOptions2`. The persistence restore code also casts a variable back to the type it already has. I want this file tidied into idiomatic, readable C# with no change in behaviour: printing, filtering, sorting, report output, layout restore and Excel export should all work exactly as they do now.

In this file the event handlers `PrintPreview_ItemClick`, `DrivingTimesTableView_ShowFilterPopup`, `DrivingTimesGrid_CustomColumnSort` and `Export_ItemClick` all take `(e, p)`. Here `e` is the sender and `p` holds the event args. Every reader expects `e` to be the args, so a line like `p.Column != this.AlphanumColumn` only makes sense after a second look. I'll rename the parameters to `sender` and `e` and update the bodies to match. The handlers are bound by name in XAML, not by parameter name, so the wiring doesn't change. The same rename is due in `ViewConnection_Loaded` in the connection view. There, `ViewLoaded?.Invoke` has to pass `sender, e` so subscribers still get the original sender and routed args.

The export method casts `dXSaveFileDialog` to `DXFileDialog` for every property and to `CommonDialog` for `ShowDialog`. It casts the options to `XlExportOptionsBase` and `XlsxExportOptions`, copies them into `xlsxExportOptions2`, and passes that through an `(XlsxExportOptions)(object)` cast. It also casts to `IDisposable` in the `finally`. All of these are upcasts to types the object already derives from or implements. I believe none of the members is explicitly implemented or hidden, so the direct member access should resolve to the same members. Before removing each cast I need to check that no derived type redeclares a member with `new`, because then the unqualified access would bind differently. The members to check are `TextExportMode`, `ExportMode`, `SheetName`, `RawDataMode` on the Ex options, and `AddExtension`, `RestoreDirectory`, `CheckFileExists`, `Title`, `FileName`, `DefaultExt`, `ShowDialog` and `Dispose` on the dialog. If the build stays clean and IntelliSense shows the same declaring types, the behaviour is identical. The `finally` keeps its null-conditional dispose, so the dialog is still always disposed.

I'm keeping the explicit `try/finally` instead of changing it to a `using` statement. A `using` would be more idiomatic, but this pass is about names and casts. I'd rather not restructure control flow in the same edit. The export options, `ExportType.WYSIWYG`, the sheet name "Driving Times", the file-name pattern and the `dialogResult == true` check all stay as they are.

In `GetViewDataContext`, the pattern-matched `viewGridDrivingTimesPersistenceData` is cast back to `ViewGridDrivingTimesPersistenceData` three times. That is only redundant if the pattern variable already has exactly that type. I need to confirm the declaration earlier in the method before dropping the casts. If it is declared as a base type, the casts are load-bearing. In `GetReportControls`, `array` becomes `controls`. The `Dispatcher.Invoke` structure stays, so the grid still builds on the UI thread.

The empty `catch (Exception)` blocks in the filter and sort handlers stay as they are. Changing error handling is out of scope for a readability pass. The comments around them describe the current behaviour and still read correctly after the renames.

No automated tests probably cover these WPF handlers, so the check is manual. I'll verify that the print preview opens, and that the alphanumeric column's filter popup lists entries in natural order, with "2" before "10". Sorting that column should use the same order. Exporting should write a single-sheet xlsx named "Driving Times" to the chosen path, and cancelling the dialog should write nothing. A saved layout and a selected grid config should restore after reopening. In the connection view, window padding should still drop to zero, and the `ViewLoaded` subscribers should still fire.